The updater is fragile in two ways. The release zip URL gets a doubled slash, so the server sees the wrong request path. On a machine with nothing installed and an unreachable server, it crashes instead of failing cleanly. Both should end in a normal success or failure result.

The release URL is built as DownloadBaseUrl, then "/releases/", then the product name and version. The configured base URL probably already ends with a slash, since the manifest is fetched at "/manifest.json" from the same base. That produces "//releases/...", and a strict server will not match it. I could trim the base first, but the other URLs probably rely on the trailing slash, so I will just drop the leading slash before "releases". A test should assert that the exact path "/releases/TestProduct_v1.0.zip" was requested, which means the request log has to record full paths instead of file names.

GetVersionFromLatestInstalled calls File.ReadAllText on the current-version file with no check. When nothing is installed, it throws. I will return null when the file is missing, which matches how GetSingleJsonValue already probably signals "no value". Callers still need a look to make sure they treat null as "nothing installed". The test for this case is an unreachable server with no install, and Update should return false rather than throw.